When a received service is posted with "include VAT in expense" turned on, the entries do not follow the VAT inclusion method the user picked. The method is saved as a code from the same list the user chooses from ("not in VAT turnover" or "in VAT turnover"). The entry logic checks the saved code against a different set of values, so the chosen method can be misread. As a result, the expense amount, the per-row VAT entries and the total VAT entry can come out wrong. Posting should follow exactly the method that is stored.

In the received-service entry code, `VATInclusionMethod` is a string, and it is compared against `CStr` of members of `VATInclusionMethodTypes` (`VATInExpense` and `ARMSignal`). The selection list writes its codes from the VAT inclusion method enumeration, and its comment says the stored values follow that type. The entry logic, however, reads them through a different enumeration. I can't confirm here that the two types have matching numbers, and it probably isn't safe to rely on it. Every branch of the posting depends on this comparison, so a mismatch sends documents down the wrong path without any error.

I want one enumeration in Common with explicit values: `NotInVATTurn = 1` and `InVATTurn = 2`. The caption list and this code should both refer to it. With `As Short`, `CStr` yields "1" or "2", which matches what gets stored. I would rather not compare against bare literals, because that would just move the coupling somewhere less visible. I'll map the old names by meaning. `VATInExpense` becomes `NotInVATTurn`, where VAT is added into the expense. `ARMSignal` becomes `InVATTurn`, where VAT goes to the VAT account.

The four conditions keep their shape. For VAT type "1" with the not-in-turnover method, the expense amount is `Row.Summa + vatAmount`. For type "2", the amount is `Row.Summa - vatAmount` when VAT is not included in the expense or the method is in-turnover. The per-row VAT entries are produced only for in-turnover with `ReceivedType = "1"`. The total VAT entry is produced when VAT is not included or the method is in-turnover. The precedence of `AndAlso` over `OrElse` in that last condition stays as it is. Other uses of the old enumeration elsewhere still need a look.

A test should post both VAT types under each method, with inclusion both on and off. It should check:
- the expense amount for each case;
- that per-row VAT entries appear only for in-turnover;
- whether the total VAT entry is produced.